The desk phone ignores the UpdatedAgentStatusLive setting in CCDEx.ini. When a site turns it on, the station's status is never published to the database, so supervisors cannot see the agent as Idle. The phone should honour the setting at startup and publish its live status.

In frmDeskPhoneLite's startup Try block, objIniFile is already read for SQLParameters/StoredProcedures. UpdatedAgentStatusLive is not read there, so m_gvboolEnabledUpdatedAgentStatusLiveMonitoring probably keeps its default, and the live-status publishing stays off whatever the ini says. I'll read the flag from the GlobalSettings section in that same block, defaulting to "False". That way a missing key keeps today's behaviour, and a bad value falls into the existing Catch. While I'm in there, UpdateAnswerDurationCallStation from GeneralSettings also needs loading alongside it, with a default of "0". I still need to check that the code that writes to dtLmSttn70101 actually depends on this flag.

The test should prove the effect end to end. It flips the value in the real config/CCDEx.ini before StartedPhone, and a Finally block puts the original text back so other tests aren't affected. Then it waits until the Sttus column for this host's hstnm row reads "Idle". The ini only needs to be changed while the phone reads it during startup, so it can be restored before the wait.